In GSV sentences, a satellite whose signal field is empty is in view but not being tracked. Today the parser drops that satellite entirely and clears its slot, as if it were not in view at all. Such satellites should be kept with their ID, elevation and azimuth and marked as not tracking. A slot should be cleared only when the ID, elevation or azimuth is missing.

For each group of four fields, the GSV parser now requires all four to be non-empty before it builds a Satellite. Otherwise it clears the slot. An empty SNR field is normal NMEA for a satellite that is in view but not locked, so treating it like a malformed group loses real position data. The Tracking flag is already there to carry this meaning, yet the code always sets it to true. The fix is to drop the signal field from the emptiness check while keeping the length check strWords.Length > intLoopPointer + 3. Tracking then comes from whether the signal field is empty, and Convert.ToInt32 runs on the signal only when it is present, so an empty string is never parsed. In that case Signal keeps its default.

The existing test that clears a slot through an empty SNR field no longer matches this meaning. It needs to trigger clearing with an empty elevation instead, and still check that the other slot is unaffected. A further test should pin down the new case: an empty SNR keeps the ID, elevation and azimuth and sets Tracking to false. Probably also worth a look is whether code that reads Tracking assumes it means "present in slot".